Moving the brush size slider for a classic brush resets the brush hardness to the stored slider hardness value, overriding whatever hardness the brush actually has. Moving the hardness slider can also rebuild the brush with a stale size. Each slider should change only its own property while keeping the brush's current other setting.

In the size-slider handler, when PaintBrush.IsClassicBrush is true, the brush is rebuilt with UpdateBrush(HardnessValue, BrushSizeValue). HardnessValue is the field cached from the hardness slider, and it does not necessarily match the hardness the brush currently holds. Any other path that sets hardness on the brush, such as a preset, is then overwritten as soon as the user resizes. The fix is to pass PaintBrush.Hardness, so the brush keeps its own hardness and only the size changes.

The hardness handler has the mirror problem. It passes the cached BrushSizeValue, which may lag behind the slider, so I will read SliderBrushSize.Value directly. I am not switching to a brush-side size property, because I have not confirmed that one exists.

A test should:
- load a classic brush with a hardness that differs from the slider, change the size, and check that the hardness is unchanged;
- change the hardness and check that the size equals the current slider value.